A user whose role ID is empty or not a number can still send and modify online orders for clients of a restricted type. The role ID is read as 0 in that case, so it passes the "role below 50" rule meant for privileged roles. Such users should instead get 902, and nothing should be sent or changed. The rule for clients whose type is "1" stays as it is. This closes a gap where a missing role acts like a privileged one.

Today OnlineSendNewOrder and OnlineModifyOrder call int.TryParse on MdiTrading.UserDetails.SetGetRoleID and ignore its result. When parsing fails, roleId ends up 0, which meets roleId < 50. So an empty or non-numeric role lets the order through even when the client type is not "1". The comment above the parse even states this outcome. The cause is treating a failed parse the same as a real role of 0. I keep the TryParse result as roleValid and require it alongside roleId < 50. The client-type "1" branch is left as it is, so those clients still go through whatever the role is. I considered defaulting roleId to a high value on failure instead. That would hide the intent behind a magic number, and it would not match how the comments describe the rule.

Both methods must change together so modify follows the same rule as new orders. I also reword the comments so they describe the new behaviour. A valid role of 0 or any negative number still passes, which is probably intended, but the role scheme still needs a look to confirm it. The test sets the role to "" for a restricted client. It uses a subclass that overrides SendOnlineOrder and records that it was called. It checks that 902 comes back and that no send happened.